Several of the game's play-through tests pass without checking much, so real regressions could slip by. The start test counts progress dots but ignores their colours and the boss warning on the last dot. The boss fight never checks the barrel sway easing off or the fade-out cleaning up. The lava toggle check passes even if nothing is saved. Game over, the background circle and the perfect-shot colliders are only half checked. I want these tests tightened so each one pins the visible behaviour it names, with the test scene set up so those checks can actually fail.

The tests in this file drive a built scene through the Engine helper and assert on what results. Many of the checks are looser than their names. The start test asserts that six live GuiDot objects exist under the LevelProgressMap, but it says nothing about what they look like. The boss test stops at the boss-fight message and later at the next barrel's scale and angle. The lava test reads PlayerPrefs.GetInt("LavaEnabled") with no default. Since that call returns 0 for a missing key, the assertion passes whether or not the toggle wrote anything.

I'd rather deepen the existing facts than add a new test per behaviour. Each fact already brings the scene to the state that matters, so a few extra assertions there cost nothing and keep the story in one place. For the dots I keep the filtered array instead of a count. That lets me check that the first dot's inner Image uses map.ColorSchemes[0].SecondaryColor and the last one is plain white, and then assert a single TextMeshProUGUI under the map for the boss warning on the big last dot. I compare colours with == because Unity's Color equality is approximate, and Assert.Equal would be strict.

There is one catch in the colour check. In the test scene builder the first scheme's secondary colour is currently white, the same as the last dot, so the two colour assertions could not tell the dots apart. The scheme needs a distinct secondary colour, a yellowish one, or the new check proves nothing. For lava I pass 1 as the default, so that the assertion only holds if a 0 was actually stored.

The other additions follow the same idea of checking both sides of a transition. Scene.Top should be null at the start; I'm not entirely sure what that represents beyond some top-level element that should not exist yet, so I should look at it before relying on the assertion. Half a second into the boss fight, barrel 4's RotationMaxAngle should drop below 25. Two seconds after the boss dies, the LevelProgressFadeOut should be gone, not just the boss. At game over nothing carrying DisableOnGameOver should remain. The BackgroundToggler circle should start inactive, so that its becoming active after NextBackground means something. After a perfect shot every collider in barrel.CollidersOuter should be disabled.

A related worry is the dot spawning in LevelProgressMap. Its loop works out how many dots to emit from how far the map has grown past the next spawn position, so a large frame step can emit several dots at once. The fixed-step runs here would hide that. A separate rules test should turn the map on, step a handful of coarse 0.4-second frames, and still expect exactly six live dots. The loop itself is getting changed alongside this and still needs a careful look, because its bound decides how many dots one frame produces. I'll also reword the comment on Program.Settle so it says what the settle is waiting for: the blob docking and the first barrel's sway moving onto the second.

What the tests should pin down is observable state only. That means colour values, component presence, enabled flags, a stored preference and an angle threshold, each checked at a time the scripts should already have acted. The fade-out check especially needs the two-second run that is already there to be long enough. If it turns out flaky I'd rather learn that than pad the wait.